The CopyBetween button shows up under the Documentation section of the ribbon, but it is a BIM coordination tool and belongs in the BIM section. Its icon also comes from a separate icon class in this plugin rather than from the shared CopyBetween core. The button should sit under BIM and take its icon from core. If the icon cannot load, the button should still register.

Today Register gets or creates the "Координация" panel with RibbonSection.Documentation. It adds the push button, whose assembly path is the loaded assembly's own location. Then, inside a try/catch that swallows failures, it sets LargeImage at 32 px and Image at 16 px from CopyBetweenIcon.Create, imported from AlraDex.CopyBetween.Assets. Moving the button is a one-word switch to RibbonSection.Bim, and I keep the panel name. For the icons I replace the Assets using with CopyBetween.Core and call PagesIconFactory.CreateIcon with the same 32 and 16 sizes.

The catch is that the try/catch only guards against failures at run time inside the block. If the imaging library that the icon factory depends on cannot be loaded, the error can come when Register itself is compiled on its way in, before the try is entered. That would take down the whole button registration. So I move the two assignments into a small static SetIcons(PushButton) method and call it from inside the try. The load then happens inside the guarded call. I still need to check whether the old Assets icon class becomes unused and can go. A test should confirm that the button lands in the BIM section, and that a failing icon load still leaves the button registered without images.